When a V4 translation lookup misses the requested language (for example "Dismiss" in "de") and falls back to the default ("en"), the log shows the "de_Dismiss_missing" warning and the "Attempting to retrieve default language: en" info pair twice instead of once. V4 translation and service-tag checks should behave like their V3 counterparts, so logs stay accurate and the two versions don't drift apart.

Right now GetDefaultTranslationV4 runs its own DefaultTranslationBody through Utilities.either.Run. The service-tag CSV check does the same with a separate ServiceTagInCSVBody, passing addon, downloader, appstate, csvUrl, serviceTag, the ETag and targeted keys, the parse function and the logger built from the oddly named ox<T>. These bodies re-implement logic that UtilitiesV3 already has as TranslationWithFallback and CheckServiceTagCsv. I suspect the V4 copies have drifted, and that is probably where the doubled warning/info pair comes from. I could patch the V4 bodies to log only once, but that keeps two copies that will drift again. It is simpler to have the V4 entry points run the V3 bodies directly. First I need to confirm their constructors take the same arguments in the same order, including etagKey and targetedKey, so the stored ETag and targeting state are still read and updated.

After that I should check whether the V4-local body types are still used anywhere and remove them if not. GetDefaultTranslationFromJsonV4 may need the same treatment. The test should pin down that falling back from "de" to "en" for "Dismiss" produces exactly one warning and one info line. A key missing in both languages, such as "Close", must still fail with a message starting "donottrigger: failure_missing_item".